Work done inside one of our transaction scopes does not reliably run as a single Firebird transaction. When EF reopens the connection between operations, the pool may hand out a different connection. Under the default Serializable level, that second Firebird transaction collides with the table locks of the first and fails immediately instead of waiting. All of a scope's work should run in one Firebird transaction, so commands stop failing.

Today the constructor only creates a TransactionScope with the requested isolation, Serializable by default, and stores the context. Dispose disposes the scope and drops the context. EF opens and closes the context's connection around each operation, so a scope with several saves or queries may get different pooled connections. The Firebird client starts a separate Firebird transaction per connection, and with Serializable those transactions lock whole tables and fail without waiting on each other. I could lower the default isolation, but that weakens every caller. Instead I'll open the context's connection when the scope starts and hold it until Dispose. EF then leaves an already-open connection alone, and everything stays on one connection and one transaction.

The helper takes an object, casts it to DbContext, and returns null when there is no EF connection or when the connection is already open. That way I close only what I opened and never one the caller owns. Dispose closes it after the scope is disposed. The two CQRS ContextoTransacao classes create scopes the same way, so they need the same open-and-close, reusing the internal static helper. A test should run two writes to different tables in one scope against Firebird and confirm they commit without a lock conflict. It should also confirm that a connection the caller opened is still open afterwards.